In the summary chart view, the storage-host chart is drawn as a pie chart, while the other host charts are drawn as line charts. It should show storage usage over time as a line chart, so it reads the same way as the other host charts and trends can be followed.

When a summary chart event is handled, the switch on e.EventType chooses the target chart, data grid and series types. hostType starts as SeriesChartType.Pie, and according to the existing comment every case overrides it except the storage-host ones. So when the storage-host case selects chartStrageHost and datagridviewStrageHost, it keeps the Pie default, and the storage usage ("使用率") series ends up as a pie. That is the inconsistency.

I will set hostType to Line in the storage-host case, next to where that case already sets unit, targetChart and targetView. That is the smallest fix and matches how the other cases set their host type. Changing the initial default instead would hide which case relies on it. After this, every case sets hostType, so I will reword the comment to say the Pie value is only an initial value. A test should check that the storage-host redraw event produces a Line series on chartStrageHost, and that the guest series type is unchanged.